Switching away from the "append PDF" or "append image" option leaves the wrong file picker on screen: the other mode's picker appears even when neither append mode is active. Leaving either append mode should hide both append pickers and show the page options again.

In `radioAppend_CheckedChanged`, the else branch hides `groupBoxFix` and shows `groupBox6`, but it also sets `groupBoxAppendImg` to visible. The image-append handler further down has the mirror fault: its else branch hides `groupBoxAppendImg` and shows `groupBoxFix`. So leaving one append mode brings up the other mode's picker, even after switching to a plain operation. The doc comment also says the else branch "restores those groups", which hides the problem. I will make each else branch hide both pickers, keep `groupBox6` visible, leave the preview pictures alone, and reword the comment to match.

One edge case needs confirming. With the fix, going from append PDF straight to append image only works if the old radio's unchecked event fires before the new radio's checked event. If it fires after, the old handler would hide the picker the new mode just showed. I expect WinForms to uncheck siblings first, but I need to verify that order. A test should switch between append PDF, append image and a plain mode, and assert the visibility of `groupBoxFix`, `groupBoxAppendImg` and `groupBox6` after each switch.